In the UCIntroduce control, the "上一步" (back step) button's click handler still has the default designer name `button1_Click`. That name says nothing about what the handler does, which is reset the chosen category and go back. The handler should be named after the button it serves so the code reads clearly.

Right now btnBackStep's Click event is wired in the designer section to `button1_Click`. That handler writes a null Category under "Program" through IniHelper and clears UpdateHelper.category. The name is probably left over from the control first being dropped on the form as button1 and later renamed to btnBackStep; the handler was never renamed with it. This is part of a wider naming cleanup. Vague names like `a`, `flag`, `Ver` and `oldItem` are being replaced elsewhere in the project too.

I'll rename the method to `btnBackStep_Click` and update the `+=` subscription in the InitializeComponent code in the same file. Both must change together or the build breaks. The other option, leaving the method name and only adding a comment, would keep the mismatch the designer shows. The behaviour stays the same. I still need to check that nothing else in the project refers to `button1_Click`. A quick manual check that the back button still resets the category is enough.